Tests that change process-wide Unity or app state each restore it themselves, and they do it inconsistently. One Robots test wraps its body in try/finally to put async GPU readback back. The panels tests keep their own Dispose to reset JPEG quality, frame rate and quality level. The assembly tests clear the absolute URL in a constructor. Any test that forgets leaves the state altered for later tests, which then behave in ways that depend on run order. Every test should start from the same known defaults.

Each test fixture resets process-wide state in its own way. WithoutAsynchronousReadbackTheSynchronousReaderDeliversAJpeg sets SystemInfo.supportsAsyncGPUReadback to false and uses finally to set it back to true. PanelsTests holds on to S.cameraJPEGQuality and adds an explicit IDisposable.Dispose that resets the quality, sets Application.targetFrameRate to -1, calls QualitySettings.SetQualityLevel(3) and then calls the base Dispose. AssemblyTests clears Application.absoluteURL in its constructor. This spreads the knowledge of what counts as "clean" across many classes, and any new test that changes one of these values has to remember to undo it.

All of these classes already derive from RendererTest, and its setup already resets App.Settings fields such as currentView, engineHostname and engineMode. I will move these resets there: cameraJPEGQuality to App.Settings.DefaultCameraJPEGQuality, absoluteURL to "", targetFrameRate to -1, quality level to 3, and supportsAsyncGPUReadback to true. Resetting before each test is more robust than restoring afterwards, because it also covers a test that throws or forgets, and the next test does not rely on its predecessor having tidied up. With that in place I can drop the try/finally in the Robots test, the custom Dispose and saved field in PanelsTests, and the AssemblyTests constructor.

The catch is that the reset values must match the real defaults the other tests assume. Async readback must default to true so that other camera tests still take the async path, and the JPEG default has to be a named value rather than one captured from a possibly altered state. The synchronous-readback test should still produce a 64×48 JPEG with the session id and a disabled camera. Other camera tests should pass whatever the run order.